Each of our dialogs builds its own OK and Cancel buttons with hard-coded pixel positions, and the positions differ between dialogs. The buttons should sit consistently at every dialog's bottom right, whatever its size, with Cancel answering Escape as it does today.

Right now three dialogs each create an OK and a Cancel button by hand. They use fixed coordinates: 278/368 at y 170, 278/368 at y 226, and 258/348 at y 162. Each wires OK's Click to its own handler, sets Cancel's DialogResult to Cancel and makes it the form's CancelButton. The code is copied three times, and the placement depends on each dialog's layout numbers, so it drifts. I'll put one protected helper in the shared dialog base class, next to the constructor that sets StartPosition and the box flags. It takes the OK handler as an EventHandler, which covers both named methods and a lambda like the one that calls Apply. It places the buttons from ClientSize: Width-182 and Width-92, with Height-38 for both.

Deriving the position from ClientSize means each dialog has to set its size before calling the helper, so I'll check the call order in every caller. The result probably won't match the old pixel positions exactly. The property-grid dialog now adds the grid first and then calls the helper. The dialog with radio buttons drops the buttons from its AddRange call. A test should check that the buttons are placed relative to the client's bottom-right corner, that OK runs the handler passed in, and that Cancel is the CancelButton and returns DialogResult.Cancel.